The ID token decoder has to keep building against the newer version of the JWT library the project is moving to. Its builder setup still uses the older API, so it needs updating. Decoding must keep reading claims without checking the signature, expiry or issued time, so expired tokens still decode.

`IdTokenDecoder` builds its own `ValidationParameters` object, turning off `ValidateSignature`, `ValidateExpirationTime` and `ValidateIssuedTime`. It then passes that object and a `JsonNetSerializer` to `JwtBuilder` through `WithJsonSerializer`. The newer library probably renames that builder method to `WithSerializer` and offers a ready-made `ValidationParameters.None`. I want to use the library's own "no validation" preset instead of listing the three flags by hand. If the library later adds more validation switches, a hand-built object might leave some of them on by default, while the preset should cover them.

I still need to check in the library that `None` really disables all three checks, because the doc comment promises that expired tokens decode. The package reference and any other callers of the old serializer method probably need updating too. A test should decode an expired token with an unverifiable signature and confirm the claims come back.